The TaskDiagnostic constructor takes a misspelled parameter, "alarmRespository". The same typo appears in a sibling task's constructor ("requestHistoryDataDbRespository"). Named-argument callers and readers see the wrong name. The parameters should be spelled correctly, and construction and null-checking behaviour should stay unchanged.

Today the TaskDiagnostic constructor receives "alarmRespository" and assigns it to the alarmRepository field without a "this." qualifier. That works only because the names differ. The null check already uses nameof(alarmRepository), which resolves to the field. So the thrown ArgumentNullException names "alarmRepository", while the actual parameter is "alarmRespository". Once I rename the parameter to alarmRepository, it shadows the field. The assignment then needs "this.alarmRepository" on the left, or it would be a self-assignment and the field would stay null. nameof(alarmRepository) now refers to the parameter and still yields the same string, so the exception message is unchanged.

The sibling task has the same misspelling in requestHistoryDataDbRespository. It already assigns through "this.", so only the name and the alignment of the base-call continuation lines change there. Any callers that pass these arguments by name probably break and still need a look. A test should check that passing null throws ArgumentNullException with ParamName "alarmRepository", and that a non-null repository ends up stored and used.